The card-hit test is flaky. When it clicks the point of the card to find, another moving card sometimes lies on top, so the click returns 0 and the test fails even though the game is fine. It should retry once the cards have moved. There is also no test that clearing the last card ends the game and shows the results panel.

Today the helper ゲーム中に waits one fixed interval, runs the check once, and then stops the game. The hit test asks for the current card and a point inside it. It asserts that a click at (-50,-50) hits nothing and that 100 cards remain. Then it clicks that point, offset by mMenuHight, and expects the current card back. Cards keep moving and overlap, so the click can land on a card lying over the target and return 0. A single attempt makes this random. The おまかせ test has the same timing dependence on whether the first click removed a card.

I am turning the check into a Func(Of Boolean), so each test decides whether it has finished. The helper re-arms the timer every r間隔 ms, at most 300 times, and stops the game when the check returns True or throws, or the limit is reached. An exception still counts as done. In the hit test, a miss (hit = 0) returns False so it tries again after the cards move. I drop the "100 remaining" assert, because earlier attempts may not have been clean. The 99 check after a real hit still pins down that exactly one card was taken. The おまかせ test retries while 100 cards remain.

The new end-of-game test turns sound off, chooses the 10-card option, and clicks おまかせ every 50 ms without ever returning True. It then asserts that pnlゲーム結果 is visible, that lblMaisuu contains "0 / 10 枚", and that ppゲーム実行中 is false. This probably relies on the game loop ending by itself once the last card has flown off.